In BlurTexture, ChangeCameraBlendScriptActivation stores the CameraBlendScript instances it finds in a local named just "array". That name hides what the collection holds and makes the method harder to read. The variable should be renamed to describe its contents, with behavior left exactly as it is.

ChangeCameraBlendScriptActivation calls UnityEngine.Object.FindObjectsOfType with typeof(CameraBlendScript) and casts the result to CameraBlendScript[]. It then loops by index over that array, setting enabled to the given value on each element. The local holding the result is called "array", which only says what type it is, not what it contains. Renaming it to blendScripts makes the loop bound and the element access read naturally next to the cameraBlendScript loop variable.

I'm keeping the change to the name only. A foreach loop or the generic FindObjectsOfType<CameraBlendScript>() would be tidier, but either one goes beyond renaming and could change behavior in subtle ways. So the cast, the index loop, and the assignment to enabled stay as they are. The variable is local to this method, so nothing else in the class or project needs updating. Since behavior doesn't change, there is nothing new to test. A check that every CameraBlendScript ends up enabled or disabled to match the argument would be enough.